The clipboard-paste handler in MessageSender is hard to follow because its locals have meaningless names: `x` holds the amount the preview is shrunk by, and `vector` holds the image's pixel size. Rename them to describe what they hold, so the paste-and-preview path can be read and maintained without tracing each use. Pasting must behave exactly as it does now.

The handler reads a texture from ClipboardImage. It gets its dimensions from ImageSizeFromTexture.Get and returns early when both are zero. It builds a Sprite and asks GetLaoutUtil.CalculateLayout to fit it between 125 and 225 px. If the resulting height plus 30 exceeds the attachment list's content height, it sets a 40 px reduction. It then applies that reduction to both width and height when calling AddImage, and passes the size vector along. The `x` name is especially misleading: it sits next to `vector.x` and `rect.width`, so it looks like a horizontal coordinate, but it is subtracted from both dimensions. I'm calling it `spacing` to match the existing comment about shrinking both sides. `vector` becomes `size`.

This is a pure rename within the method. Every read and write moves together: the zero check, the CalculateLayout arguments, the conditional assignment and the AddImage call. No value, condition or call order changes. The misspelled GetLaoutUtil and the stray "ALOOOO" print are outside this rename, so I'm leaving them for a separate change. No tests are needed beyond confirming the file still compiles and that a paste still adds a preview with the same dimensions.